Several places in NixManager still cast the result of UnityEngine.Object.Instantiate to GameObject, either explicitly or with "as". Those casts are now redundant noise. The wanted outcome is cleaner spawn code that reads plainly and behaves exactly as before. This matches the same cleanup being done across the codebase.

In NixManager, three calls wrap UnityEngine.Object.Instantiate in a (GameObject) cast. They are the random nix spawn from mNixes[randomNix], the screen nix created from gameObj as GameObject, and the copy of mGameLight. Each argument is already a GameObject, or an "as GameObject" expression in the screen nix case. So the generic Instantiate overload probably returns GameObject directly, and the cast does nothing. The same redundant casts, "as GameObject" and "as Renderer" around GetComponent<MeshRenderer>(), are being removed in other files too, so this is a consistent sweep, not a one-off.

I only drop the casts. I leave the gameObj as GameObject argument in place, because it selects the generic overload and keeps the existing null-on-mismatch behaviour. No other logic changes: the parenting to nixCameraGO, the NixController setup and the culling masks stay as they are. There is no new behaviour to test. The check is that the project compiles and that the screen nix and the light still appear under nixCameraGO as before.